The repositories in the Equals domain are inconsistent with the naming conventions used elsewhere in the codebase. The injected connection factory sits in a field called `conn`, with no underscore prefix. That name is easy to mistake for an actual open connection, and it looks different from other private fields such as `_baseQuery`. One repository also implements an interface whose name lacks the usual `Repository` suffix. Please bring these repositories in line with the standard private-field and interface naming, so they read consistently and are easier to maintain. Behaviour must stay exactly the same.

The Pix Pagar.me repository keeps its `IConnectionFactory` in a private field named `conn`, assigned in the constructor. Every method opens a connection with `conn.Connection()` inside a `using` declaration and then runs Dapper: `ExecuteAsync` for the status updates and for the `dbo.LX_GERAR_PIX_PAGARME` stored procedure, and `QueryAsync` for the extractor query and the lookups on `CTB_QR_BELTARO_ENVIADO` and its consumer, item and payment tables. The constructor also takes an `IConfiguration` that it never stores. Nothing in the request asks me to touch that, so I leave it alone.

The problem is naming, not behaviour. The field name `conn` reads like a live connection, yet the field holds a factory. That makes lines like `using IDbConnection connection = conn.Connection();` confusing. It also goes against the underscore-prefixed private field style, which other repositories already use for fields like `_baseQuery` and `_baseQueryCompativel`. I'm renaming the field to `_connectionFactory`, which says what it holds and matches the convention.

I considered a few other ways to do this. One is to mark the field `readonly`, since it is only assigned in the constructor. That is a sensible follow-up, but it goes beyond a pure rename, so I'm keeping this change to naming only so the review stays trivial. Another option is a shared base class that owns the factory. That would be a structural change across repositories and would touch dependency injection, which is more than the request asks for.

The change has to be applied the same way across sibling repositories. In `EqualsEventosLogRepository` and `CtbControleRelatorioEqualsRepository` the field gets the same rename and every `conn.Connection()` call is updated. `EqualsEventosLogRepository` also currently implements `IEqualsEventosLog`, which lacks the `Repository` suffix. It should implement `IEqualsEventosLogRepository` instead. That means the interface declaration has to be renamed too, and every consumer and DI registration that refers to `IEqualsEventosLog` needs updating. I still need to search the solution for those references. Any other repository that uses the `conn` pattern probably deserves the same treatment, and I need to check those as well.

There are few edge cases, because SQL text, parameters, command types and return shapes stay exactly as they are. The existing comments stay unchanged. They note that the extractor's inner joins drop branches missing from `LOJAS_VAREJO`, that `ObterQrBeltaro` and the consumer/payment lookups return null when no row exists, and that the items lookup returns an empty list. The real risk is a missed reference. A leftover `conn` in any method would break the build. A leftover `IEqualsEventosLog` in a controller, service or registration would also fail to compile, or worse, leave a stale registration if the old interface lingered somewhere. Deleting the old interface name entirely lets the compiler catch every stale use.

Since this is a rename, the compiler is the main check. A clean build across the solution confirms that no old field or interface name survives. I also want a test that resolves `IEqualsEventosLogRepository` from the DI container and confirms it maps to `EqualsEventosLogRepository`, which pins down that the interface rename reached the registration. Any existing repository tests, such as one checking that `ObterQrBeltaro` returns null for an unknown id or that `ObterPixPagarMeEnviados` returns ids with `STATUS_ENVIO = 1`, should pass unchanged.